Several UI scripts name their local variables after their type or give them placeholder names: `gameObject`, `component`, `temp`, `pos`, `cardlist`, `num`. Some of these mislead. In OpenGiftUI a local called `gameObject` shadows the MonoBehaviour property of the same name. These should be renamed to say what each one holds, so the code is easier to read and safe to edit. Behaviour must stay exactly the same.

In OpenGiftUI's open handler, the resource callback instantiates the "opengift_effectpkg" prefab into a local named `gameObject`. It then parents it under "gift", scales it to 300×300 and zeroes its local position. Because that local shadows the component's own `gameObject` property inside the lambda, anyone later reaching for the UI's object there would silently get the effect instead. Further down, the gift's TweenAlpha is held in `component`, which says nothing. I'll rename these to `effect` and `tween`. `tween` matches the name I'm giving the TweenScale in GetItemPopUI, which is currently the misleading `pos`.

The same pass covers the other weak names. In BuyKeyUI the `temp` field becomes `priceIndex`, including its comment. In ChengJiuUI `cardlist` becomes `chengjiulist`. In PackageUI `num` becomes `unequipNum`. These are pure renames of locals and private fields, so there is no change in logic and no public surface is affected. The one edge case is a rename colliding with an existing name in scope. `effect` and `tween` don't appear elsewhere in these methods, but I'll confirm each file still builds. No new test is needed. Opening a gift should still show the effect and fade the gift, and key prices and sprites should still match keyid.